Health settings from the config file come out wrong for every entry after the first: each later entry's first line is skipped, so its fields shift. Also, when the SMART path is empty or missing, the default points at a fixed "user" Documents folder that most machines do not have. Both should work for any entry and any account.

In the health-setting read loop, `c` counts lines within one entry. When the line that fills `C6` is reached, the code stores it in `HealthSettingList[d]`, moves to the next entry with `d++`, and sets `c = 0`. The `c++` at the end of the loop body then runs, so the next entry starts at 1 instead of 0. The first entry parses fine, but every later one skips its first line and its fields shift. I could restructure the increment, but the smallest fix that leaves the loop shape alone is to reset `c` to -1, with a comment saying the following `c++` brings it to 0.

The SMART path fallback is set when the line read is `</Loginfo>` or empty, and it is currently hard-coded to `C:\Users\user\Documents\`. I'll build it from `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` and add the trailing backslash, since that call returns the path without one and the old value ended with a separator.

Tests should load a settings file with at least two entries and check that the second entry's values match its lines exactly. They should also check that an empty or missing SMART path falls back to the current user's Documents folder with a trailing separator.